Saving and loading download lists is unreliable. A saved list can be refused on load because it names a type from outside the program, such as a framework collection. A member whose getter throws is quietly left out, so a list can come back incomplete with no warning. Lists should round-trip fully, or fail visibly.

The settings use TypeNameHandling.Auto, a DataMembersContractResolver and a HeadersConverter. Alongside these sit OwnTypesBinder and an Error callback. The binder rejects any type not in the assembly of JsonCryptoHelper. A generic such as List<WebDownloader> resolves to a framework assembly, so it probably gets rejected even though the file was written by the program itself. The Error callback marks every error except JsonReaderException as handled whenever CurrentObject is set. A throwing getter or a failed member read is therefore swallowed, and the user never learns that data went missing.

I am not adding more special cases such as whitelisting framework assemblies. Instead I drop both the binder and the callback, so Json.NET's default binding and default error behaviour apply. Any failure on save or load then surfaces to the caller. I still need to check how callers handle that exception now that it reaches them. A test should round-trip a mixed list of WebDownloader, VLCDownloader and TorrentDownloader items. It should also check that a member getter that throws makes serialization fail instead of producing a shorter list.